The space settings page's "device only" and "shared" choices, and the matching choices on each space row, are built so that they produce a bool result instead of behaving as plain unit commands like every other command. They should be ordinary unit commands, matching the typing of the app's other commands.

Right now NewDeviceOnlyCommand and NewSharedCommand are built from expression lambdas whose body is an assignment, `NewIsDeviceOnly = true` and `= false`. In C# an assignment is an expression with a value, so ReactiveCommand.Create binds to the Func<bool> overload and yields a command that outputs bool rather than Unit. That probably clashes with how these properties are declared or consumed elsewhere, and it differs from AddCommand and from the new connection settings page, which exposes ReactiveCommand<Unit, Unit> for its equivalent choices. Turning each body into a statement block makes it an Action, so Create returns a Unit command and the side effect stays exactly the same.

A cast or an explicit generic argument would also work, but braces are the smallest and clearest change, and the connection page already uses that form. SpaceRowViewModel's DeviceOnlyCommand and SharedCommand have the same flaw, so I am fixing them the same way. A test should run each command and check that the flag flips, and that the property type is the Unit/Unit command.